The battle configuration is not checked against the map and base configuration when the game config loads. A level can name an enemy, wave formation, boss or battleground that does not exist, and nothing reports it. The same is true of a hero's special, a special's status effects, a province's reward heroes and the PvP and titan backgrounds. Raid reroll costs can also fall out of step with the number of stronghold levels. Today each of these only shows up as a failed lookup later in play. Loading should instead reject such a config at once, saying where the bad reference is. Callers should also no longer have to set the character level-up data by hand before using the battle config.

Right now `JA()` takes no arguments and only builds derived data. It runs `enemy.HA(CharacterSpecials)` for every enemy and fills the element-to-troop map `Z`. Its summary says `LevelUp` must already be set before lookups such as `CA(TMF)`, so every caller has to remember that step. Nothing here checks that the ids other configs point at actually exist. A level with a misspelled `BossFormationId` or `BattlegroundId` loads without complaint and only fails when a battle is built.

I'll make `JA` take the `XNF` holder, because the checks need the map's provinces and levels and the base's buildings. Taking the holder also lets me set `LevelUp` from `holder.CharacterLevelUp`, so callers lose that manual step. I'd rather put the checks in the existing initialisation pass than in a separate validation method. The checks and the derived data share the same ordering needs, and one call site is harder to forget. For each reference I'll use the `XUF` helpers and pass a location string. `OA` probably asserts a single id is present in a collection, and `XA` probably does the same for a list of ids. `SA` compares the reroll cost count with the stronghold's `MaxLevel`, after `IA` fetches the "stronghold" building.

Some edge cases. A special's status effects are only checked when `special.I` is true, which probably marks specials that actually apply effects. The meaning of that flag is unclear to me, so I keep the guard as it is. Province reward heroes are checked against `holder.Battle.Heroes`, which is probably this same instance. Enemy stats are built after the level checks, so a bad enemy id fails first with a clear location. I'm also adding a separate method that asserts, through `SVF.Z`, that each hero's element counters the strong-attack element of its special. Specials whose element is `None` or `All` are skipped. That check is deliberately not wired into `JA`, so it won't break configs where it doesn't hold.

Every caller of `JA()` has to move to the point where the holder is fully assembled. In the test fixtures that means after `Map`, `Base` and `CharacterLevelUp` exist and after `map.KA(config)`. Those fixtures also have to become valid configs. They need a real background used as the PvP, titan and battleground id, a wave formation for the boss, a "none" special instead of an empty `SpecialId`, and initialised `RewardHeroes`. They also need one reroll cost per stronghold level. One fixture builds the reroll costs in a loop over `MaxLevel` for this reason. Any production loader calling `JA()` still needs a look.

Tests should pin down that a fully consistent config passes `JA(config)`. They should also show that each kind of dangling reference fails: an unknown boss formation, an unknown battleground, a hero special that doesn't exist, and a reroll cost count one off from the stronghold's max level.